The key metrics data box in the analysis view does not work. Nothing builds its metric cards, busy state, no-data warning, export visibility or body-weight toggle from the analysis entry. The user's stored preferences for the slot are ignored: the preferred metrics per activity and the chosen cards layout. Changing the preferred-metrics collection also does not refresh the box.

The box should show the entry's metrics with the preferred ones for the current activity first, limited to the number of cards in the selected layout. A button should cycle through the layouts. Normalizing to body weight should be possible when a weight is known.

An export failure should appear as an error dialog. Closing the box should release everything it holds.

The view model already declares everything the box needs: the backing properties `_metricsProp`, `_isBusyProp`, `_showNoDataWarning`, `_showExportKeyMetrics` and `_canNormalizeToBodyWeight`, plus `_takeId`, `_isBodyWeightNormalized`, `CardsLayout` and `PreferredMetrics`. `Dispose` tears several of these down. Nothing in the class builds them from an analysis entry, though, so the bindings the view reads have no source. `PreferredMetrics` is a plain auto-property, so replacing the collection raises no change notification. The export error goes to the messenger with only a title and text, so the dialog cannot tell it is an error. I want a constructor that takes the entry, the slot's `AnalysisEntryAndPreferences`, the layout stream, schedulers, settings, dialogs and the TSV exporter, and wires all of this in one place.

For the metric list, I keep a `SourceList` of every metric item and rebuild it whenever the entry's metrics, the user weight or `IsBodyWeightNormalized` changes. I start the weight with null so items appear before a weight arrives. An item is normalized only when the flag is set and the weight has a value. Rebuilding the whole list inside one `Edit` is simpler than patching individual items, and a data box holds few metrics.

The cards collection is derived separately: it combines all metrics, the entry's activity, the preferred collection and the selected layout. I turn `PreferredMetrics` into a stream through `WhenAnyValue` plus its `CollectionChanged` events, switched per instance. That way both replacing and mutating the collection re-sort the cards, which is why the property needs `RaiseAndSetIfChanged`.

The selection rule is: preferred ids for the current activity first, in their stored order, then the rest, trimmed to the card count. Preferred ids that match no metric are dropped rather than leaving holes. If no entry exists for the activity, the original order is kept. The count comes from casting `CardsLayoutEnum` to an int, so I need to confirm that its values really are four, six and eight. If they are not, I need an explicit mapping.

The layouts are Four, Six and Eight cards. The stored layout is restored, falling back to SixCards when nothing is stored or nothing matches. `SwitchCardsLayoutCommand` advances to the next layout and wraps after the last one. The no-data warning fires only when the entry is not busy and the metric list is empty, with busy starting as false. That avoids flashing the warning while the analysis is still running. Export stays visible only while there are metrics, and `CanNormalizeToBodyWeight` follows whether a weight is known. `_analysisResultCode` is kept from the entry's stream. `Dispose` must also dispose the source list, unhook `CultureChanged`, and dispose any layout entries that are disposable. The other box constructors, such as the comments box, follow the same pattern, and the factory that creates this box probably needs a look to pass the new arguments.

Tests should pin down several things:
- the preferred ordering per activity, including unknown ids and a missing activity entry
- the truncation to each layout's card count
- the command cycling and wrapping back to the first layout
- normalization staying off without a weight and following the toggle with one
- the warning appearing only after busy drops with zero metrics
- replacing `PreferredMetrics`, or adding to it, updating the cards
- the export failure message carrying the error dialog kind